When a penalty shootout runs past eleven kicks each, the step that frees the visiting starters to shoot again fails on any starter whose card column is empty. The shootout should go on with the first takers again. Long shootouts are otherwise unplayable.

The reset loop runs over rows 0 to 10 of Visitorstarters. It leaves a row alone when column 3 is "R", "YR", or begins with "-". Any other row gets its leading "-" stripped with Remove(0, 1). The "-" check uses Substring(0, 1) on column 3. That throws when the column holds an empty string, which is probably the usual value for a starter with no card. The existing comment even says column 3 must be non-empty. So the first time every visiting taker has shot, the reset fails.

StartsWith("-") gives the same answer for non-empty text and simply returns False for "". An empty column then counts as unmarked, and the row is reset as intended. This is smaller and clearer than adding a separate length guard. The "R" and "YR" comparisons stay as they are. I still need to check whether column 3 can ever be Nothing rather than "", because StartsWith would fail on that.

A test should force every kick to score and play past round 24. It should then assert that row 10's column 1 starts with "-" again, and that between 1 and 10 of the eleven rows are marked, since a red card can keep more of them marked.